When someone presents an external card (case 3 of the card check), the log entry for "Harici kart ile giriş denemesi..." does not record the cardholder's name from the card's kAdSoyad field. Instead it uses whatever lblAd happens to hold, which may be empty or a stale name. The log should name the person who actually presented the card, so that audit entries for external-card attempts can be traced to a person.

In case 3 of the card-handling switch, the code calls promptForm.writeLog with lblChip.Text and lblAd.Text, but nothing on that branch sets lblAd first. The name in the log is therefore whatever the label held before, quite possibly from a previous card. The fix is to set lblAd.Text from xCard.paramList["kAdSoyad"] right before the write, falling back to an empty string when the key is missing, as the other branches probably do. I prefer setting the label over passing the name straight to writeLog because the screen and the log then show the same value.

The current test hides this. Every row of the theory that sets kAdSoyad uses "Ali Veli", and the assertion hardcodes "DEADBEEF\tAli Veli\tKullanıcı\t0\t" ahead of the message. Because the name is fixed in the assertion, a stale label holding "Ali Veli" would still pass. I will move the name, role and zero into each row's expected log text and make the assertion build only "DEADBEEF\t" plus that text. For the external-card row I will use a different name, "Can Demir", so the log must show the name from that card.

The unauthorized-card row keeps "Ali Veli", now written out in full. Rows that expect no log stay null, and the `log != null` comparison still means "no matching entry". The assertion looks for the expected text anywhere in the log file with Contains, not at a fixed position, and that is enough to tell the two names apart.